The Android Terminal I/O data source no longer builds against the shared DeviceRemoting contract. That contract has moved out of the old Evvodor.Lanlebex namespace, now uses Closed/Opening/Open for status, and calls this link type Terminal I/O instead of plain Bluetooth Low Energy. Data sources must also now expose bonding-corruption and device-authorization hooks. The TIO source should satisfy the current contract and report statuses under the new names, with unchanged connection behaviour. It should also be honest that on Android, pairing is handled by the system dialog and not by the app.

Today TioDataSource_Droid imports Evvodor.Lanlebex.DeviceRemoting and drives its state through DataSourceStatus.Disconnected, Connecting and Ready. The constructor starts in Disconnected. The connect path moves to Connecting when setup begins, and ProcessTioConnection moves to Ready after the last credit write. Both Disconnect paths and the connection-failure path end in Disconnected. CompleteAsyncConnect and CompleteAsyncDisconnect compare against Ready and Disconnected to finish the tasks handed out by StartAsync and the disconnect call. ConnectionType reports BluetoothLowEnergy. When a bond falls back to None, the bonding receiver faults the connect task with new BluetoothBondingFailedException(true).

The shared contract has moved to MELTAZA.LANLEBEX.DeviceRemoting. Its status enum now uses Closed, Opening and Open, the same vocabulary the classic SPP source is moving to. Its data-source interface probably also requires BluetoothBondingCorrupt, DeviceAuthorizationRequest and an AuthorizeDevice(string code = null) method. BluetoothBondingFailedException apparently no longer takes the boolean, so that call has to drop it. This file compiles again only if all of these line up.

The status mapping is one-to-one: Disconnected becomes Closed, Connecting becomes Opening, Ready becomes Open. I keep every transition point exactly where it is. The completion logic must keep its meaning. StartAsync resolves true on Open, resolves false on Closed, and faults on a failed bond. The disconnect task completes only once the status is Closed. Disconnect with no link up still sets Closed directly and completes at once. The catch path around gattServer.Close() still falls through to OnStatusChanged(Closed). The doc comments on StartAsync, Disconnect and the state machine, and the comments about the credit write being the last step before Open, need the new names too. Otherwise they describe states that no longer exist. The ordering note still holds: localUartCreditsCount is zero when Open is reported and the pending credits are added afterwards.

For the new hooks, the code suggests wiring DeviceAuthorizationRequest into the existing BluetoothBroadcastReceiver for bonding. It would be raised on a pairing request, and AuthorizeDevice would pass the code back. I am not doing that. CreateBond on Android hands the pairing prompt to the system dialog, so there is no pending request for the app to answer. Android also gives no distinct signal for a bond that exists but no longer works. It surfaces as an ordinary setup failure, so BluetoothBondingCorrupt has nothing reliable to fire on. I declare both events, with comments saying they are not raised, and make AuthorizeDevice return false. I prefer false to throwing NotSupportedException, because a caller written against the shared interface can treat false as "nothing was waiting" without special-casing Android. The SPP source gets the same treatment, so both Android sources behave alike.

ConnectionType changes to BluetoothDataType.TerminalIo. Callers that filtered on BluetoothLowEnergy to find TIO sources will need a look. Other consumers of the old status names or the old namespace in this project, such as the scanners and channel code, also still need checking, since they change alongside.

A test should pin down several things. A fresh source reports Closed. A successful setup passes through Opening to Open, and StartAsync completes with true. A GATT failure during setup lands on Closed, and the task completes with false. A bond dropping to None faults the task with BluetoothBondingFailedException. Disconnect on an idle source completes immediately with status Closed. ConnectionType is TerminalIo. AuthorizeDevice returns false for both a null and a non-null code, and neither new event fires during a bonding cycle.